The SAP material and cylinder libraries need to read application settings by key, but the shared system data layer has no way to look up a single parameter. They should get a parameter's row, and when the key is unknown they should get an empty result instead of an error.

The system data section of this class has the session setup but no way to fetch one application parameter. The SAP libraries need a few settings, and I would rather not have each of them open its own connection or hard-code procedure names. The stored procedure _cp_sys_30_GetParameterInfo already exists in SysProcNames, along with its key parameter _cpp_pParamKey. The class also already has GetSingleNvarCharParamStoredProcedureDataSet, so a thin method that passes the key through follows the existing pattern. A typed return value or a per-key method would fit the rest of this class less well.

The contract I'm documenting: table 0 holds the parameter's row, and ParamValue is the value. A missing key gives no row rather than null or an exception, so callers must check the row count. The consuming files get a static using for TableFieldNames, probably so they can index the ParamValue column by name. A test should pin down both cases: an existing key returns one row with its ParamValue, and an unknown key returns table 0 with no rows.